The code carries casts that do nothing: a value already of the target type is cast again, or a result is cast to the type it already has. They add clutter, can trigger analyzer warnings, and hide the conversions that really matter. Remove them without changing any behaviour.

In the mask-drawing code, the vertical offset of stringRect is computed with Convert.ToInt32 on the halved height difference. That call already returns an int, so the (int) cast wrapped around it does nothing. The horizontal offset is different: it uses a real (int) cast to truncate a double, and the width and height casts turn the measured sizes into ints. Those stay as they are. I only drop the one cast that converts int to int. The result is the same rectangle, so the readable dark box behind the text does not move.

The same cleanup applies elsewhere: a doubled float cast, a cast of a StringBuilder to StringBuilder, repeated WatermarkControl casts after the `as`, and int casts on values that are probably already ints. For each one I need to confirm the types so that no truncation or overload choice changes. A build with no new warnings and unchanged rendering is enough to check it.